ExecuteScaler always connects to the 2008 database, whatever assessment year the user has chosen. Every other year gets wrong scalar results. It should use the session's selected assessment year, the same way ExecuteSP does, so scalar lookups match the user's current year.

Right now ExecuteScaler asks CalriMex.Function.Function().GetDatabaseConnection for a connection using the soft type and a hard-coded year of 2008. Its own summary says ExecuteSP reads the year from the session instead. So any scalar call made while the user works in a different assessment year reads from the 2008 database, and those values won't agree with the ExecuteSP results beside them. The fix is to pass Convert.ToInt32 of Session["ITAssYear"] through HttpContext.Current, the same way ExecuteSP does, and to update the summary to match. ConStr stays unused, as it is today. I'm not switching to the connection string, because that would change the contract callers depend on.

There is one edge case. If the session value is missing, ToString() throws, which is probably the same failure ExecuteSP already has. A test should set ITAssYear to a year other than 2008 and confirm that GetDatabaseConnection gets that year.